Every station scene (Shop1 through Shop5) builds its cooking timer the same way by hand. It creates a back image named "img_timeBack" with an "img_time" fill under it. Stations that flash their timer also add "img_timeLight" under the back and an Animation on the back's object. That code is copied at every popcorn machine, cup, fryer, oven, pot, wok, bottle and so on, so a fix or rename in one place can easily miss another. I want each timer built in one shared place, with a plain and a blinking variant, and the hierarchy and component fields left exactly as they are now.

Today each station fills its timer fields inline. It calls GameBoot.make<Image> on the station's transform for "img_timeBack" and again on that image's transform for "img_time". The fryer-style foods in Shop1, the chips in Shop2 and the oven in Shop4 go on to make "img_timeLight" under the back and attach an Animation to the back's gameObject, storing it as timeAnim. The shape never varies except for those two extra pieces, so the repetition is the whole problem.

I'll put this in LevelScene, which already holds the shared builders such as slots, sprites and plate. It gets a pair of timer overloads. The short one takes the parent and returns back and fill through out parameters. The long one calls the short one, then adds the light under the back and the Animation on the back. Out parameters let each call site pass the control's own fields directly, for example popcorn.img_timeBack. That works because these controls are classes, so their fields can be passed by reference. It also saves me a small result type or a base class that every control would have to share. I considered passing the control itself, but the controls are unrelated types (FoodPlateControl subclasses, machines, Shop4/Shop5 makers), and probably no common interface exposes these fields. Inside the helper I'll use LevelScene's existing image helper for the children. It still needs a look to confirm it creates the same named child with an Image component as GameBoot.make<Image> did, so names and parenting stay identical.

The order matters. The fill and light must be parented to back.transform, not to the station's parent. The Animation goes on the back, because the blink clip presumably animates the back and its children. The short overload must not add the light or the Animation. The stations that never had them must stay as they are, or their controls could start seeing unexpected components. I also need to keep the station's own parent argument where it is now: p, c, t, o, or the control's transform.

Besides this file, every call site in Shop2, Shop3, Shop4 and Shop5 moves to the helper. Each one must keep to the same overload it implicitly used before: chips and oven get the long form, and everything else gets the short one. A test should build each scene and check three things. First, every timer's back has children "img_time" (and "img_timeLight" where expected). Second, the control's fields point at those objects. Third, an Animation sits on the back only for the blinking stations.